Several queries that return change-reason data from `fxbvalidtip` take a table code, an indicator, a region-code length, and a change type and reason. They ignore all of these. Each query always reads `fxbdm` 'f1' and the single indicator "国家财政性教育经费占地区生产总值的比例（%）" with two-character region codes. The detail query also always uses change type '1' and reason '-1'. As a result, every other table, indicator or level shows the wrong data. These queries should return results for the values the caller passes. The SQL Server and MySQL data access code should behave the same way.

`SelectReasonsShengji`, `SelectChangeType` and `SelectChangeTypeSum` each build their SQL with `string.Format` and pass `tableName` and `zhibiao` as arguments. The format strings have no placeholders, so those arguments are dropped. The filters are literals: `fxbdm = 'f1'`, the fixed education-spending indicator text, and `LEN(dqdm) = 2`. `SelectChangeTypeSum` also has `changtype = '1' AND changReason = '-1'`. The `dmlength`, `changetype` and `changereason` parameters are never used. Any caller that asks about another table, indicator or region level gets rows for the hardcoded case. The results look plausible, so the fault is easy to miss.

I could add `{0}`, `{1}` and similar placeholders so that `string.Format` finally uses its arguments. I'd rather bind the values as `SqlParameter`s and drop `string.Format` entirely. The indicator names are long Chinese strings that contain full-width parentheses and `%`, and some may contain quotes. With parameters I don't have to think about quoting or escaping. The same statement text is also reused whatever the inputs are. I need to confirm that `SqlHelper.DataBaseHelper.GetDataTable` has an overload that takes parameters after the command text. That pattern is probably used elsewhere in this class.

In `SelectChangeType` and `SelectChangeTypeSum`, the level filter becomes `@dmlength`. In `SelectChangeTypeSum`, the type and reason filters become `@changtype` and `@changReason`. `SelectReasonsShengji` has no length argument, and its name suggests province level, so it keeps `LEN(dqdm) = 2` and only binds `@fxbdm` and `@fxbzb`. `dmlength` is an int variable, not a literal zero, so `new SqlParameter(name, dmlength)` resolves to the value constructor and not the `SqlDbType` one. Null strings for `changetype` or `changereason` probably cause a "parameter not supplied" error rather than matching nothing. I'll check whether callers can pass null. `changtype` was compared to a quoted literal, so binding it as a string keeps the comparison type the same.

The MySQL implementation of the same methods needs the same treatment, using `MySqlParameter` and `LENGTH(dqdm)`. Its `SelectChangeType` currently has no `GROUP BY`, so MySQL collapses all matches into one row. It should group by `changtype,changReason` like the SQL Server version does. Its `SelectChangeTypeSum` probably has the same hardcoded filters and still needs a look.

A test should call each method with a table code and indicator other than 'f1' and the fixed indicator, and check that only matching rows come back. It should call `SelectChangeType` with a `dmlength` other than 2 and check that the region-code length filter follows it. The test should also confirm that `SelectChangeType` returns one row per type and reason pair, with correct counts, on both databases. For `SelectChangeTypeSum`, it should pass a change type and reason other than '1' and '-1' and check that the region names it returns match them.